In the multi-album order form, most of the controls do nothing. The clear buttons for each row's image list, the reset button, the message-template button, the album and colour combo boxes, and the customer-name and message boxes never react. The quantity boxes and the copy-from-row-above combo behaviour are dead too. The form should behave like the single album order form: selecting an album fills its colours, text boxes lose their warning colour once filled, and closing resets the form. The local order and history files under the album folder should also be written with paths the runtime accepts wherever the form is run and tested.

Form5's event procedures all exist, but none of them is bound to a control. Button2_Click, Button6, 8, 12, 13 and 14, RichTextBox1_TextChanged, ComboBox1_SelectedIndexChanged, ComboBox3_SelectedIndexChanged, TextBox1_MouseDown and TextBox1_TextChanged are declared without a Handles clause. The other part of the class has the same problem with NumericUpDown1_ValueChanged and ComboBox4_MouseDown. So choosing an album in ComboBox1 never runs the code that fills the colour box and calls EnableC. Clicking a clear button never empties its DataGridView. The "※必ずご記入ください" placeholder never clears on mouse-down. One routine calls Button2.PerformClick() and then Me.Close(), so it expects the reset to run. Right now nothing happens, and the form keeps its old state for the next time it is shown.

The procedures already work out which control fired by testing `sender.Equals(ComboBox1)`, `ComboBox3` and so on. That tells me each one is meant to serve a whole column of rows. I will declare the bindings with Handles clauses and not wire them with AddHandler in the constructor or Load. That is how these forms wire events elsewhere, and it keeps each mapping next to its procedure. ComboBox1_SelectedIndexChanged takes the album boxes ComboBox1, 4, 7 and 10. ComboBox3_SelectedIndexChanged takes the colour boxes ComboBox3, 6, 9 and 12. NumericUpDown1_ValueChanged takes NumericUpDown1 to 3, matching its ComB and ComC arrays, which only cover rows 2 to 4. ComboBox4_MouseDown takes ComboBox4, 7 and 10, because row 1 has no row above it to copy from. Every other procedure binds to the single control in its name.

Handles only compiles if those controls are declared WithEvents in the designer part, so I need to check that. I also need to confirm that nothing else in Form5 already attaches these same procedures at run time. If something does, adding Handles would make them fire twice. The reset would run twice, and the colour list would be rebuilt twice on each selection.

The second issue is the hard-coded local paths. The history file `注文履歴_<ID>_<PW>.csv`, image_info.csv, order_info.csv and END.txt are all built as "C:\Zalrivik_Album\...". Windows file APIs accept forward slashes just as well. Writing them as "C:/Zalrivik_Album/..." probably keeps the files where they are on the desktop while letting the same code run under the new test harness, where a backslash may not be treated as a separator. Building them with Path.Combine would be tidier, but these five literals are the only ones in this file, so I keep the change small and leave the folder name alone. The server-side paths already use "/". Other forms may build the same local paths, which needs a look so the history file stays consistent between Form4 and Form5.

I want to watch the edge cases that start running once the events are live. The reset assigns TextBox1.Text, which now raises TextChanged. Because the value is the placeholder, the background colour is left unchanged, which is correct. Clearing the combo boxes during the reset fires SelectedIndexChanged with an index of -1, and the handlers have to tolerate that. When NumericUpDown changes push a value into the next row, they may cascade through the next boxes, and that should settle rather than loop.

The tests drive Form4 through the default form instances and simulate file drops, so Form5 needs tests of the same kind. Selecting an album in each row should fill that row's colour box. Each clear button should empty its own grid and set its label back to "コマ数：0". Button2 should put the placeholder back in TextBox1. Registering an order should append one line to the history CSV in the album folder, and reading it back should find that line.